On the menu map, a player with a gamepad can select a level marker with A but has no way to start it. The Play popup responds only to a mouse click. Pressing A again on a marker that already shows Play should start the level, the same way clicking Play does, so the menu can be played with a pad alone.

Today, LevelSelectorView's click handler ignores locked markers. For an unlocked marker it sets GameWorldLevel.currentWorldLevel from world and level and sets popupShown. After that, OnGUI draws a Play button, and only that button sets LoaderData.scenesToLoad to GAME and loads "LoadingScene". Repeating the pad's A press on the marker just selects it again, so a pad user is stuck at the popup. The fix is to make a second activation of the same marker while popupShown is set go straight to the load. I move the two loading lines into a private Play method so the GUI button and the repeat-click path share them, rather than faking a GUI button press.

One edge case is the tutorial. On first open it takes the marker's collider, so the A that opens it must not count as the second click. The tutorial now closes on A or B, and the collider comes back only after that. The test should drive a pad through select, close the tutorial with B, and press A. It should then check that scenesToLoad is GAME and that LoadingScene was loaded.